A movie overlay played through the single-movie helper ignores the fade and audio values passed to it, and mute may carry over from earlier state. If displaying an object switches straight to another one, fade setup runs against the wrong object. Clearing can also leave stale text on screen. All three need fixing so overlays look and sound as requested.

The helper that builds one OverlayObject for a movie chains SetMovie, SetColor, SetMaterial and SetMovieScreenMode, then calls Load. It never forwards the fade and audio values it has, so the caller's fade and audio settings are dropped. I'll chain SetFade(fade), SetAudio(audio) and SetMute(false) so a movie shown this way always plays with sound unless asked otherwise. Separately, DisplayObject calls DisplayText, DisplayImage or DisplayMovie and then copies currentObject.color into fadeColor. If one of those display calls moves on to a different object, which I think can happen when display fails or advances the queue (I still need to confirm where), the fade setup then runs on the wrong object. I'll save the object before the switch and return early if currentObject has changed.

In ClearDisplay, ClearText runs but textDisplay can apparently still hold its old string. Setting textDisplay.text to empty stops leftover text from appearing under the next overlay. Tests should check that fade and audio reach a movie built by the helper with mute off, that a display call which replaces currentObject leaves fadeColor alone, and that textDisplay is empty after a clear.